The Level 2 Jericho puzzles load their tile images and helper pictures through relative paths written with Windows backslashes. The game works on Windows but cannot find any of these images when run elsewhere, for example under Mono on Linux or macOS, where a backslash is an ordinary filename character rather than a folder separator. Every shuffle, tile move and helper toggle then fails. The images should load the same way on every platform from the same images folder layout, without changing how the puzzles behave on Windows.

In MJerichoStatesL2, the routine that moves a tile into the empty slot copies bt1's Text and BackgroundImage onto bt2, then clears bt1 and gives it the blank picture from "images\jerichostates\Level2\9.gif". jscrLev1 fills b1 through b8 with the shuffled numbers in n(1) to n(8) and loads each matching picture by joining "images\jerichostates\Level2\" with the number and ".gif". b9 always starts empty with 9.gif. Every path is a string literal that uses backslashes as separators.

That is the cause. Windows treats a backslash as a separator, but on non-Windows runtimes the path "images\jerichostates\Level2\3.gif" is one filename with backslashes in it. Image.FromFile cannot find it and throws, as the comments in the file already warn. So the puzzle fails at the shuffle, before any tile can be clicked. I'll use forward slashes in these literals. Windows file APIs accept "/" as a separator, so "images/jerichostates/Level2/" works on both platforms and Windows behaviour does not change.

I could instead build each path with Path.Combine or Path.DirectorySeparatorChar. For a fixed relative prefix joined to a number, that adds a lot of noise across nine nearly identical lines per module, and forward slashes already solve the problem. I'm also leaving the paths relative to the working directory, even though anchoring them to the executable's folder would be sturdier. The comments describe the working-directory behaviour on purpose, and changing it would be a separate decision. Text, the shuffle, and the string comparison in jscfnLev1 all stay as they are.

One edge case matters more once the code runs off Windows: case sensitivity. The literals say lowercase "images" and "jerichostates" but capitalised "Level2". On a case-sensitive file system these have to match the directories on disk exactly, and I still need to check that they do. The number part comes from n(i), which should only hold "1" to "8", so the file names themselves are simple. The same backslash pattern appears throughout the other Level 2 code: MJerichoMainL2's move and shuffle routines, and the helper toggles in JerichoStatesL2, JerichoMainL2, JerichoCastL2, JerichoRallyPointL2, JerichoGreenFamilyL2, JerichoActors1L2 and JerichoActors2L2. The helper toggles all load a Level2 png. These all need the same edit, or the game will half-work on other platforms. I should search the project for any remaining backslash paths passed to Image.FromFile, including other levels.

A test should pin down that, with the working directory at the application root, jscrLev1 sets a non-null BackgroundImage on all nine buttons and b9's Text is empty. It should also check that a move leaves the emptied button with the 9.gif picture, and that toggling the helper loads its png both ways. Running the same check on Windows and on a non-Windows runtime covers the portability goal. A simple scan for "\" inside Image.FromFile arguments would guard against regressions.